The click handlers for the keypad and video-call images still carry designer default names, `image3_MouseLeftButtonDown` and `image2_MouseLeftButtonDown`. The same goes for the log image handler in another window. These names say nothing about what the buttons do, so the code is hard to read. They should be named after the control they serve.

Today `image3_MouseLeftButtonDown` toggles `DialerShowed`, so it is really the keypad button. `image2_MouseLeftButtonDown` handles the video-call button and reads the current video state from the call. In the other window, `image1_MouseLeftButtonDown` opens the log popup. I am renaming them to `imgKeyPad_MouseLeftButtonDown`, `imgVideoCall_MouseLeftButtonDown` and `imgLog_MouseLeftButtonDown`, which match what each image does. Their bodies stay exactly as they are. I am only renaming, not merging the handlers or binding commands, so that no behaviour changes.

These handlers are probably wired up by name in the XAML `MouseLeftButtonDown` attributes. Those references must change along with the code, or the build will fail because the handler can't be found. The image elements are probably being renamed to match, and any code-behind that refers to `image1`, `image2` or `image3` still needs a look. There is nothing new to test. A quick manual click on the keypad, video-call and log images should confirm each one still fires its handler.